The File menu's "Template File..." entry is backed by a control with the generic designer name toolStripMenuItem1, and its click handler is named toolStripMenuItem1_Click. Nothing in either name says what the item does, so anyone reading the form code, or searching it for the template-file action, has to trace the wiring to find out. The item should keep the same caption, position and behaviour in the File menu, and its control and handler should carry names that say they belong to the template-file action.

Right now the designer creates a ToolStripMenuItem in the field toolStripMenuItem1. It adds the item to fileToolStripMenuItem's drop-down between importFileToolStripMenuItem and toolStripSeparator1. It sets Name to "toolStripMenuItem1", Size to 190 by 22 and Text to "&Template File...", and hooks Click to toolStripMenuItem1_Click. That handler just calls templateFileSelector(). Its neighbours are already named after their captions, such as importFileToolStripMenuItem and exitToolStripMenuItem. This item probably kept its default name because nobody renamed it when it was added.

I'll rename it to templateFileToolStripMenuItem so it matches the existing pattern of caption plus "ToolStripMenuItem". That is the name the designer produces when the Name property is set properly. The rename has to be consistent in every place the name appears. That covers the field declaration in the controls region, the constructor call, the entry in the File menu's drop-down array, the designer comment, the Name string and the event wiring. The handler in the form code becomes templateFileToolStripMenuItem_Click, and its body stays a call to templateFileSelector().

I'm leaving the Size, the Text with its ampersand mnemonic and the menu order as they are. The only runtime difference is the Name string, so I still need to check that nothing in the project looks up the control by the old "toolStripMenuItem1" name. Another check is whether the generic name is reused anywhere for a different control; if it is, the rename must not collide with it. A useful test confirms that the File menu still shows "Template File..." in the same position and that clicking it still opens the template file selector.